The login tests around the broken version file hard-code one product's download address, package name and data folder. When the oss path or package name changes, the test breaks even though the client still does the right thing. The test should also never point the client at a real download server. Separately, nothing checks that a run which reboots itself leaves a complete log behind. Before the reboot, the earlier run's CatchLog file should be drained and closed with its finishing line. Both tests should state what the client must do, not one build's values.

The test for OnVersionFileBreak sets Application.dataPath to a folder named after one game's data directory. It forces the Local channel and sets DownloadProgVersion to "1.0.10". It then asserts the exact OpenURL line: a full address with channel, platform, a package name with a space in it, and the version. That pins things the test does not own. It leaves whatever OssPath VersionMgr starts with, so the client opens a real remote address. It also breaks whenever the package name or the oss layout moves.

I will set OssPath on the VersionMgr instance by reflection, the same way DownloadProgVersion is set. I point it at a local address where nothing listens, so nothing reaches outside the machine. The assertion becomes a regex: the OpenURL line begins with that OssPath, followed by one path segment ending in "_1.0.10.zip". That keeps the shape OssPath/<package>_<version>.zip without naming the package. The character class must exclude both '/' and newline, so the match cannot run into the next log line. Renaming the data folder to a neutral "Game_Data" should be harmless, but the gameRootPath assertion still rests on root plus a separator. I need to check that the root is derived from the parent of dataPath and not from the folder's name.

The reboot test needs a new check. Log.StopLogWrite now sets RunLogWrite false and joins WriteLogThread instead of calling Abort. With Abort, the writer thread could be killed mid-write and the FINISH line might never land in the file. With Join, the loop ends on its own, then the caller drains the queue and appends the FINISH line. After the client reboots and reaches the LoginPanel again, I will assert that some "*_CatchLog.log" in the run directory contains "[FINISH]:日志结束". Any file in the directory is accepted, because file names probably carry a timestamp and I should not guess which one belongs to the earlier run.

Join depends on the loop actually noticing RunLogWrite. If it blocks waiting on the queue, StopLogWrite could hang. I need to check that before relying on it. The test's 60-second wait for the LoginPanel would surface a hang as a timeout.